Several screens that are being brought in (treasury, the VAT books, the POS tariff flag, the fixed-asset queries, the purchase offers query and the maintenance queries) refer to the shared yes/no/unset values by their own names. These names are missing from the enum, so those screens fail to build. They should resolve to the existing values so the screens behave exactly as the current filters do.

The enum already has three values: unset (NoInicializado), no (No) and yes (Si, with [True] = 1). It also already has a group of synonyms so each module can keep its own wording: Indiferente, Todos and All mean no filter, and Positivo and Verdadero mean yes. The new screens follow the same idea with other words. Treasury uses siBool, Yes, One, uno and SiPrudencia for yes, cero and NoPrudencia for no, and dos and booWhite for the blank choice. The VAT books use Siempre, Cierto, Nunca, Ambos, Todo and NC. The other screens use NoIndefinido, Nulo, Indeterminado, NotDefine and Both. I will add each one as an alias of Si, No or NoInicializado rather than rewrite every caller. This matches the existing pattern and keeps the values that are stored and compared unchanged. A separate enum per module would break the comparisons that are shared across modules.

VB enum member names ignore case, so I must check the whole enum for clashes before adding anything. Todo is next to Todos, and uno is next to One, so those two pairs need a careful look. Packing a few aliases onto one line with colons is valid in VB. Related enums also need aliases, such as the document types and the movement kinds. A test should check that each new name has the same value as its target, and the VAT close scenario should exercise the VAT books' filters.